Today, beating a level only works if the game is told to pretend. The flow tests call the level manager directly to show the drop chest and the "Tower protected!" text. Nothing happens when a boss actually takes hits, and boss rush mode is never exercised. The result screen also leaves the final-score label empty. What is wanted: a boss that comes in and fights, whose death ends the level through the normal path in both story and boss rush, with its reward carried into the next stage, and a final score the player can see.

At present, SurvivedLevelGoesThroughCoronyaToTheNextLevel takes a shortcut. It sets score, gold, life and XP by hand, calls LevelManager.showDropChest, waits, and later calls showTowerDefendedTx itself. It then checks that the scene moves to level 2 with gold still at 30. This proves the Coronya transition works, but not that anything in play ever triggers it. Enemies do not yet feed the combo, XP or gold, and they do not hurt the tower or the hero. A boss is never spawned, so the end-of-level path has no real cause. The result screen test checks scoreLabel6 only, while PauseManager computes calculateFinalScore and never puts it on a label.

I want the test to drive the level the way play does. I start at LvLManager level 9 and give 100 XP in story mode. I expect that level-up to announce boss time and bring the boss on, which I still need to confirm. In boss rush, Otylea's wakeUp should set boss time and spawn the boss. I run the test as a theory over both modes, with "Stage 02" and "Boss 02" as the expected stage labels. Nine arrow hits should leave the boss alive, with ComboManager.isBossFight true and isBossDefeated false. The tenth hit kills it, which means the boss prefab's hits should be 10. Its death then sets isBossDefeated, shows the chest and shows the tower text.

I chose not to keep the direct LevelManager calls with only an added spawn. That would still skip the kill path, which is the part that was missing. The boss's goldValue shows up in the next level as gold going from 30 to 35. So the assertion pins the reward being carried over, while score 700, life 2 and XP reset to 0 stay as they are. I need to check that the boss's combo and XP values don't disturb those. Most likely they don't, because XP is reset on the level change and the combo is pinned during the fight.

On the result screen, I set scoreLabel7 from the same _finalScore value that checkBestScore receives, so the label shows exactly the score that is checked against the best. The existing result test then asserts "1104" for that label. The tests should pin down the boss surviving nine hits, dying on the tenth, the carried gold, the stage label in each mode, no engine errors, and the final-score text.